When the selection changes in this diagnostics grid, SelectionChanged handlers always read a null selected procedure. They never see the one just chosen. Handlers should see the newly selected MaintenanceProcedure, so that anything reacting to the selection shows the right procedure.

Right now OnSelectionChanged sets _selectedProcedure to null and calls base.OnSelectionChanged straight away. That base call is what raises SelectionChanged. So every handler runs while the field is still null. Only afterwards do we look at SelectedCells, bounds-check the index against Rows, and pull the MaintenanceProcedure from the row's Tag. The comment even describes this clearing as intended, but it leaves handlers unable to tell which procedure was picked.

The fix is to resolve the selection first and raise the event last. I keep the reset to null at the top, so the empty-selection case, a stale index, and a Tag that isn't a MaintenanceProcedure still leave it null. Because the empty-selection branch returns early, it needs its own base call before returning. The normal path calls base at the very end. Every path then raises the event exactly once, and the comment needs rewording to match. A test should select a row whose Tag is a procedure and check that a SelectionChanged handler reads that procedure. It should also check that clearing the selection makes the handler read null.